Two player bugs. First, standing across two floor-tagged colliders and stepping off one stops the player jumping even though they are still on the other floor. Jumping should work as long as any floor is touched. Second, level progress is not saved. Finishing a level bumps the count only in memory, so "Continue" cannot resume at the level the player reached. The finished-level count should be saved the same way lives are, and Continue should use it.

Right now `OnCollisionEnter2D` sets `isGrounded` to true and `OnCollisionExit2D` sets it to false for any floor-tagged collider. Leaving one floor therefore clears the flag even while another is still touched, and `Update` refuses the jump. The code comment admits this. I'll keep an integer count of floors being touched: increment it on enter, decrement it on exit, and derive `isGrounded` from whether the count is above zero. A ground raycast or overlap check would also work, but it adds layers and distances to tune. The counter fits the collision callbacks that already exist. If an exit ever arrives without a matching enter, the count goes negative and `isGrounded` stays false, which is the harmless direction. The test should pin the sequence: no touch, so no jump; two enters, then one exit, still jumps; second exit, no jump.

For progress, `levelcount` is only incremented in memory on Finish, right after `Destroy(gameObject)` is called on the player, so the value dies with it. I'll save it with `PlayerPrefs.SetInt("levelcount", ++levelcount)` next to the lives save, and read it back at startup where lives are read. A missing key gives 0, which `ContinueScene` treats as a fresh start. `ContinueScene` in `Changin_scene` must also reload `mvm.levelcount` from PlayerPrefs before branching, rather than trusting whatever is on the field. Tests should check that Finish turns a saved 2 into 3, and that Continue picks its scene from the saved value.